When a player buys a locked slot machine with credits, the purchase does not survive a restart. The credits are charged, but after quitting and relaunching, the machine shows as locked again if the player's level is still too low. Bought unlocks and their charge should both persist across sessions, so players never pay for something that disappears.

Today UnlockLocationDialog only calls App.Player.AddCredits(-price) and posts UpdatePlayerStats. The tile then updates in memory, but nothing records the purchase. On the next launch ButtonLevelLoader.HandleLock decides the lock purely from App.Player.level >= levelDef.unlockLevel, so the machine is locked again. I'll store a marker in playerStats keyed "unlocked_" plus the location and call SaveState right away, so that quitting immediately afterwards still keeps it. HandleLock will also accept that key. Reusing playerStats avoids adding a new save field. The "unlocked_" key has to be built the same way in both places (location in the dialog, levelDef.levelName in the loader), and I still need to confirm those strings match.

The existing test sets credits on PlayerScore.Instance inside a single session, so it can't catch this. I'll seed a saved player with 3000 credits in a folder and buy Tumble. Then I'll open a second Play on the same folder and check that credits read 500, there is no UnlockLevel lock tag, and clicking the tile loads the Tumble machine. Finally I'll delete the folder.